The dialog calls in the MaxDiff exercise form's validation still pass `UserInteractionOption.Ok`. The option enum now spells that member `OK`, and other forms and view models are switching to that spelling. Until this form does the same, it will not compile against the current dialog API. The warnings must keep their existing behaviour: too few predefined items, items per set exceeding the number of items, an undefined parent list, and a SetListLength argument larger than the parent list. Each should still show the same text and title with a single OK button and a warning icon.

In its validation path the form calls `LighthouseApplicationSingleton.Instance.DialogService.Present` in four places. Each call passes a message, the title "Lighthouse Studio", `UserInteractionOption.Ok` and `UserInteractionIcon.Warning`, then returns false. Some calls also switch `_tabControl.SelectedIndex` and focus a control. The checks cover these cases: `predefinedList.Count < 3`; `ItemsPerSet > NumberOfItems`; a null result from `_listManager.GetParentListByNameOrDefault`; and `_setListLengthArgument > parentList.Count` when `cboConstructedDesignGenerated.SelectedIndex == 0`. The only thing wrong here is the option member name. The same rename from `Ok` to `OK` is happening in the CBC view model, the ZaldeVia classes and the segment form, so the enum member has probably been renamed to `OK`.

I am updating the call sites rather than adding an alias member `Ok` to the enum. An alias would leave two spellings for one value and keep the old name in use. Every other caller is already moving to `OK`, so this form should follow. I will change only the argument. Message text, title, icon, tab indices, focus targets and return values all stay exactly as they are. The items-count message still interpolates `{3}` into a literal string. That looks odd, but it produces the same text, so I leave it.

There are no behavioural edge cases, because the comparisons are untouched. The main risk is missing a call site. I should search this file, and the rest of the solution, for any remaining `UserInteractionOption.Ok` references, including any in a designer or partial file of this form class. Those would break the build. Other members of the enum may have been renamed as well, so a full build is the real check.

A compile is the main test. Beyond that, a test of the form's validation could confirm that a predefined list with fewer than three items returns false and selects tab index 2. It could also confirm that `ItemsPerSet` greater than `NumberOfItems` returns false and selects tab 4. In both cases a mocked dialog service should receive a single call with `UserInteractionOption.OK` and `UserInteractionIcon.Warning`.